The deposit form cannot be opened unless a dinner table is passed in, so it cannot be reached from places with no table, such as a standalone deposit entry. After payment it also has to keep opening the cash drawer correctly now that the drawer-opening call returns a general result.

The FrmYJ constructor requires a Model.Tb_Dinnertable_Query, so every caller must have a table on hand. Deposits are also wanted from flows with no table. Making the parameter optional with a null default keeps the existing table-based callers unchanged while letting new callers construct the form without one. The constructor body and any later code that reads the table probably assume it is non-null, so I still need to check that those paths tolerate null.

After printing, when _pay.flag_tqx is true, the form opens the cash box and reads the first message from Hardware().OpenCashBox(). That call now returns Model.BaseResult instead of Model.Td_Hardware_Task, as the new refund form also treats it. So I type the local as BaseResult and keep reading Message.FirstOrDefault. A test should confirm the form builds with no table and that a drawer message still appears in the dialog.